The ragdoll/humanoid construction method builds the torso, head, arms, legs and feet using local variables named `ent`, `ent2` and `ent3`. The same two variables are reused for each arm and leg, so reading which joint or motor connects which body parts means tracing reassignments by hand. That makes the joint setup hard to review and easy to get wrong when tuning anchors or motors. Please make the body-part variables read as what they are (torso, upper segment, lower segment) without changing the built structure, positions, joints, motors or the order entities are added.

The method creates a torso Box at (0, 5, 0) and adds it first to `ents`. A comment says this ordering matters because GetDefaultPart returns m_entities[0]. It then adds a head Sphere, two arms and two legs with feet. Each limb is two boxes held in `ent2` and `ent3`, and those variables are reassigned for each of the four limbs. Every BallSocketJoint, UniversalJoint, RevoluteJoint, RevoluteMotor and AngularMotor except the head's BallSocketJoint and AngularMotor refers to them. The torso itself is `ent`. These names say nothing about role, so a line like `new RevoluteJoint(ent2, ent3, ent2.Position + ...)` is only readable if you remember which section of the method you are in.

The fix is a pure rename. `ent` becomes `torso`. `ent2` becomes `upperLimb` and `ent3` becomes `lowerLimb`. Those two names fit all four limbs: upper arm and forearm, thigh and shin. I considered giving each limb its own pair of variables, such as leftUpperArm or rightThigh. That would multiply declarations and spread the change further, while the existing reuse pattern already works. A single upper/lower pair keeps the structure the same and still makes each joint self-explanatory. I also considered pulling each limb into a helper method, but that changes the shape of the code more than this readability goal needs. It also risks reordering `sim.Space.Add` and `ents.Add` calls, which the torso-first comment warns about.

Every use has to be renamed consistently. That covers the constructor positions (`torso.Position + ...`, `upperLimb.Position + ...`), the joint anchors and the motor endpoints, including `revoluteMotor2` and `revoluteMotor3` for both feet. It also covers the foot boxes m_leftFoot and m_rightFoot, which are positioned from `lowerLimb.Position`. For the arms and legs, the first assignment must keep its `Entity` declaration and later assignments must stay plain assignments. The existing comments refer to head, torso and arm geometry rather than variable names, so they stay accurate.

The main risk is a missed or swapped occurrence. A mix-up between `upperLimb` and `lowerLimb` in a joint or motor would compile cleanly but wire the wrong bodies together. So I want to check each constraint's argument pair against the old `ent`/`ent2`/`ent3` mapping, not just rely on the compiler. The fields head, m_leftFoot, m_rightFoot, m_motorControllers, m_motorTimers and m_gravFix keep their names, and the order of `ents.Add` calls is unchanged.

Nothing outside this method should need to change, because the renamed identifiers are locals. It is still worth a quick search to confirm no other code in the class relies on similarly named fields.

A test, if one exists or is added, should pin down behavior that must not move. The torso is `ents[0]` and is the default part. The entity count and order in the list stay the same. The number of motor controllers and timed motor controllers stays the same. The initial positions of the feet and head are unchanged. Comparing the constraint graph (which entity pairs each joint links, and at which anchor) before and after would catch any swapped argument. That is the only realistic way this rename could break something.